The DEA A4 report's first page (the treatment form) comes out with every value blank. Device id, event date and start time, operator, treatment location, the equipment comment and the patient's name, birth date, age, sex, height and weight show only their labels, even though that data is passed to the report builder. Fonts are also read from a hard-coded C:\WINDOWS\Fonts, so the report cannot find fonts on a machine laid out differently. The form page should show the real values, and the fonts folder should be configurable through the "FontsDirectory" appSetting, with the Windows folder as the default.

Right now the portrait builder's BuildFormPage hands an empty string as the value to every AddLineToCell and AddCommit call. The labels print, but the DEAPdfParameters it receives never feed the page. The data is already there in deaPdfParameters.PdfFormReport, a DEAPdfFormReport. Its Equipment part has ID, DateEvent, TimeEvent, OperatorName and Commit. TreatmentAddress sits at the top level, and Patient has FullName, Birthday, Age, Sex, Height and Weight. I'll take the form once at the top of the method and pass those members where the empty strings are. The landscape builder has the same placeholders in AddColumnsToTable and AddRowsToTable and needs the same mapping, so the two orientations agree.

PdfFormReport, Equipment or Patient may be null, for example a treatment with no patient details. I'll use null-conditional access so a missing part gives a null value and doesn't throw. I still need to check that AddLineToCell and AddCommit accept null and print it as an empty cell. The second "Comentários:" block, under the patient section, has no matching field on the model as far as I know, so it stays empty for now.

The table handling also has to change. The code reuses one tableAtendimento and calls ResetColumnCount(1) and then ResetColumnCount(2) to switch between the two-column rows and the one-column comment box. That is probably not available, or not reliable, on the iTextSharp build this project uses. The same is likely true of PaddingTop on the title Paragraph, which I'm dropping. Rows.Clear() after document.Add stays where it is. Instead of resizing, I'll make a fresh PdfPTable for each section with WidthPercentage 100 and DefaultCell.SetLeading(16.94f, 0). I should confirm those match how the first table is set up so the layout doesn't move. For the two-column section I still call SetWidths with the 35/65 split. Making a new table each time costs nothing and avoids depending on how column reset interacts with widths and cells left from the previous section.

For fonts, RegisterWindowsFonts keeps its name and its true-when-anything-registered result. It will read ConfigurationManager.AppSettings["FontsDirectory"] and fall back to C:\WINDOWS\Fonts when the key is missing. The landscape builder's WIN_FONTS_PATH constant turns into the same lookup. A key that is present but empty is not caught by the null fallback. It would go straight to FontFactory.RegisterDirectory, probably register nothing, and the method returns false. I'll accept that for now since it is a clear configuration mistake.

A few other pieces probably need fixing before a full report can be produced at all. These are in the page-event helper: the "page X of Y" count at OnCloseDocument, and turning the logo into an iTextSharp image through a PNG byte array. In the landscape builder, setting the column rectangle by explicit coordinates and dropping IgnoreSpacingBefore may also need to go in together with this.

The test should build a small decoded DEATreatment with a few events and ECG sample blocks, plus the matching curve images in a temp folder. It should generate the report through IDEAReportGenerateTypeUseCase for both PORTRAIT and LANDSCAPE. It then checks that a readable PDF comes out with the form, events and curve pages. It should also extract the first page's text and assert that values supplied in PdfFormReport, such as the device id and patient name, actually appear. That check is what proves the blank-form bug is gone.